The achievement page of the task and achievement menu bar shows only a count of how many awards are waiting, "unclaimed / total". It does not list the achievements themselves. A player cannot see each achievement's title or progress, and cannot take a waiting award from the page. Each achievement should appear as its own row, top down, with its title and its progress as "current/total". A row whose award is waiting should offer a button that takes the award. Once the server confirms, the page should show that award as taken.

Today MonoAchievementBoxPageManager keeps the list returned by AchievementGeneralLogic.GetSortedAchievements(). When the achievement sync (91) refreshes the page, it only writes the unclaimed count and the total into CountText. Nothing draws the achievements, so there is nothing to read and nothing to tap. What is missing is a row per achievement. Each row is built from the AchievementFrame asset and stacked downward at a fixed row height. It shows the title and the clamped progress against the total. Only a status-1 ("done, award waiting") achievement gets a live GetButton. That button sends the award request (302) for its id. Every other row has its button scaled to zero.

The refresh runs again on every sync, so building rows there means tearing down the previous rows and buttons first, or they pile up. The award buttons also need driving each frame. Their update has to be skipped while a connection, error or exception dialog is up, or while an achievement request is already pending, so a double tap cannot send two requests. I am not marking the row taken locally after the tap. The server's reply is followed by a sync, and letting that sync rebuild the page keeps a single source of truth. The cost is that the row stays tappable until the sync arrives, which the pending-request check covers.

The test has to pin the whole path. It pushes a sync with achievement 1 at status 1 and progress 10, and achievement 2 at status 0 and progress 3. It waits until the unclaimed count is 1, then opens the page through the map's TaskButton and the bar's achievement tab. Ordering the rows by screen height, it checks the progress reads "10/10" and "3/5", that the second row's GetButton is scaled to zero, and that CountText reads "1 / 2". The "10/10" and "3/5" values depend on each achievement's total and on clamping, which still need confirming against the achievement data.

Then the test sets the 302 reply, taps the first row's button, and waits until 302 arrives. It pushes a sync with achievement 1 now at status 2 and expects CountText to become "0 / 2". Some map buttons and the back buttons sit where the tap lands, so the test moves them aside first.